The player controller makes throwaway copies for no gain. When locking on to the closest bull, it copies every tagged bull into a fresh list before looping over them. When building the Penguin Power sequence, it fills a separate list and then swaps it in. Both should work directly on the data already at hand, giving the same results with less allocation and easier reading.

In the lock-on path, the bulls come back from FindGameObjectsWithTag("g_Bull") as an array. The code then copies each one into a new generic list _TarCan and scans that list for the smallest Vector3.Distance. It keeps the running minimum in _dist, which starts at 999, and sets fl_aiming. The copy adds nothing. Indexing the array over _bulls.Length gives the same choice with one less allocation each time it runs. The strict "less than" comparison, the 999 starting bound and the order of visits are unchanged, so ties and targets farther than 999 behave as before. With an empty array, fl_aiming is still never set.

For the fixed eight-entry sequence, used when _length is 9 and _power is 5, the code builds _strg with capacity _length, adds UP, UP, DOWN, DOWN, LEFT, RIGHT, LEFT, RIGHT, and then replaces _sequ with it. I plan to add those entries straight to _sequ. That only matches the old result if _sequ is a fresh, empty list at this point. I still need to confirm where _sequ is created and that nothing fills it before this branch. Otherwise I would be appending to old contents instead of replacing them. A test should pin down two things. First, that lock-on picks the nearest g_Bull. Second, that this branch yields exactly those eight entries in that order and nothing more.